The test wrapper class in the Zeddebuli namespace forwards each call to the ntServer proxy. Almost every Test_ method stores the proxy's result in a local named s1 and returns it on the next line. That temporary does nothing and doubles the length of dozens of methods. It also makes the two long waybill-list calls harder to read, and those depend on a fragile argument order. I want these wrappers to be plain one-line pass-throughs. Every signature, argument order, ref parameter and return value must stay exactly as it is today.

Each Test_ method in this class is a thin forwarder to ntServer. Test_what_is_my_ip, the service-user methods, the waybill type, unit and transport lookups, save/get/send/close/delete/refuse waybill, save_invoice, the template, bar-code and car-number methods, and Test_get_name_from_tin all follow the same pattern. They declare a local s1 whose type matches the method's return type (string, bool, int or XmlNode), assign the proxy call to it, and return s1. The local is never read anywhere else, so it adds nothing. It only hides that these methods pass the result straight through.

My plan is to return the proxy call's result directly in every one of these methods. I'm not considering a broader refactor, such as a shared helper or a generic forwarding method. The proxy methods have different signatures and ref parameters, so a helper would make things more indirect, not less. The request is narrow: the same behavior with less noise. So I leave parameter lists, names and comments alone. That includes the misspelled proxy names like send_waybil_vd and the tamplate methods, and the Test_get_bueyr_waybills spelling. Renaming any of them is a separate concern and might affect callers.

The ref parameters need care. Test_chek_service_user passes un_id and s_user_id by ref. Test_save_invoice passes out_inv_id by ref and in_inv_id by value. The template, bar-code and car-number getters pass an XmlNode by ref. Returning the call expression directly still evaluates the call first, so the ref writes reach the caller's variables exactly as before. The existing comments on those methods describe that by-ref behavior and stay true, so I keep them.

Test_get_waybills and Test_get_bueyr_waybills pass a long list of filters. The comments there warn that swapping adjacent parameters of the same type, such as begin_date_s and begin_date_e, still compiles and silently inverts a range. For those two I only replace the assignment with a return. The argument list stays untouched, and I drop the trailing return s1. I must not reflow or reorder anything in those calls. The null-passthrough note stays accurate as well.

The return types match the proxy results one to one. No implicit conversion is lost by removing the typed local, because each local's declared type was the method's own return type. Test_get_error_codes, at the end, probably needs a look to see whether it follows the same pattern. Nothing outside this file depends on the locals, so nothing else should need to change.

A test should confirm that each wrapper returns exactly what the proxy returns. For the ref-bearing methods it should also confirm that values written by the service are visible in the caller's variables after the call: un_id and s_user_id, out_inv_id, and the XmlNode out-values. For the two list methods, a useful check passes distinct begin and end dates and verifies they reach the proxy in the same positions. That pins down argument order, the main risk of touching those calls at all.